In the vertical order chart layout, hiding the orbit chart while the waveform chart stays visible makes layout throw instead of placing the waveform. Users should be able to hide the orbit chart on its own, and the waveform should still be laid out normally.

Right now the layout finds the waveform with SingleOrDefault but finds the orbit with Single over visibleCharts. When the orbit chart is hidden, that query is empty, so Single throws before anything is positioned. The existing comment already flags this as a failure. The waveform block is guarded by hasWaveformChart, but the orbit sizing code after it assumes the orbit chart exists.

I'll make the orbit lookup SingleOrDefault, matching the waveform lookup. After the waveform is placed, I'll return early when there is no orbit, so nothing touches WidthInPercent on null. That is simpler than wrapping all the orbit code in a guard. The waveform still takes its usual left half. Whether it should expand to the full width when the orbit is missing, the way the orbit does when there is no waveform, probably deserves a separate look. It is not in scope here. A test should lay out a group with the orbit hidden and the waveform visible, and check that no exception is thrown and the waveform gets positioned. The existing orbit-only and both-visible cases should be unchanged.